The shared decimal rounding helper under BaseClasses.PriceComputator is called through a class named LordaRel. The name says nothing about what the class does, yet invoices, advance invoices, corrections and the invoice editing forms call it everywhere to round net, gross, VAT and currency values. Anyone reading those calculations has to look up the class to learn it only rounds. I want the helper reachable under a plain name that says it rounds (Zaokraglanie), with every caller moved over. The figures stored and shown on documents must not change at all.

Right now the row-building code for document items works out net and gross in the currency to 8 places, the tax as the gross total minus the net total to 2 places, and the PLN gross or net to 2 places. It does all of this through BaseClasses.PriceComputator.LordaRel.DecimalRound. The same call shows up in the KwotaVAT getters of the advance-invoice and correction providers, in the item-difference code for corrections, in the invoice form when it stores totals, and in the correction form's 4-place arithmetic. Nothing is wrong with the numbers. The trouble is that the class name is unclear, so every one of these lines reads worse than it should.

I'm going to rename the class itself and update every call site. I'm not adding a second, well-named class that forwards to the old one. A forwarder would leave two names for one thing, and new code would keep picking whichever one the author saw first. A straight rename is mechanical, and the compiler catches any call site I miss. I'm keeping the method name DecimalRound and its signature, and I'm not touching the namespace. That way only the class token changes, and the rounding behaviour cannot move.

Some callers write the fully qualified BaseClasses.PriceComputator name. Others, such as the correction form and the correction header difference, write the bare class name and rely on a using directive. The directive for the namespace should keep working as long as the class stays in BaseClasses.PriceComputator, but I still need to check each file that uses the short form. If any file used a using alias for LordaRel specifically, that alias has to change too. I also need to search for the old name in strings, configuration, reflection or serialized type names, since the compiler won't flag those.

The arguments and precisions have to stay exactly as they are: 8 places for the currency values, 2 for the tax and the PLN totals, 4 in the correction form, and 6 for quantities in the item differences. The gross-mode and net-mode branches keep their order of operations. Gross mode rounds gross first and takes net as brutto minus podatek. Net mode rounds net and takes gross as netto plus podatek. The unusual assignment of net value, gross value and tax amount into the Stawka, Podatek and Marza columns is outside this work, and I'm leaving it as it is.

Besides the files I'm touching, there are more callers across the solution, so I'll finish with a search that finds no remaining reference to LordaRel. The helper's own definition, and any tests that name it, also have to move to the new name.

Tests should pin down that DecimalRound under the new name returns the same values as before on the examples the comments give. Those are 100 at a rate of 4.25 giving 425, 123.00 minus 100.00 giving 23.00, and a correction of 1230.00 against 1000.00 giving 230.0000. A value with a midpoint in the last kept place should also round as it did before. A build of the whole solution with no leftover references is the other check that matters.